Flipping the floor plan up/down or left/right, or rotating it by a right angle, does not work with undo and redo the way drawing does. History keeps the plan as it was before the flip, not the flipped plan. So undo right after a flip probably does not step back cleanly to the pre-flip plan, and the flipped state can drop out of history. A flip or rotation should be one history step: undo returns to the plan before it, and redo brings the flip back.

All three methods, ReversalUpDown, ReversalLeftRight and ReversalRightAngle, call HistoryManager.Instance.SaveCurrent() first. They then take the data copy from GetBlueData, flip or rotate it, call ClearAll and rebuild the scene with CreateBlue. The saved entry is therefore the plan as it was before the flip, which history probably already holds from the last drawing step. The flipped plan itself is never recorded. As I read it, a drawing action is saved to history after it is done, so undo steps back to the entry before the newest one. Saving before the flip breaks that pattern, and that is the cause.

The fix is to move SaveCurrent so it runs after CreateBlue has rebuilt the scene, in all three methods, and to update the comments so they describe the new order. It must come after the rebuild, not just after the data change, because SaveCurrent probably snapshots the live scene, and that only reflects the flip once CreateBlue has run. SetCameraMiddle stays last because it only moves the view. One edge case still needs a look: whether history holds a starting snapshot when the first action on a fresh plan is a flip, so that undo has somewhere to return to. A test should draw a plan, flip it, undo and check for the pre-flip plan, then redo and check for the flipped one. It should also apply two flips in a row and check that a single undo leaves the plan flipped once.